A linear_path mover breaks when its waypoint list is short or has holes. With a single waypoint, or when the current waypoint is the last one, the update reads one entry past the end of paths and throws every frame. A null slot in paths also throws during setup, when the waypoints are moved to the object's parent. The wanted behaviour is that a mover with one waypoint travels to it and stays there, and that a missing next waypoint ends the path at the current one without errors. Level authors do set up such paths, and they should not flood the log with errors.

Right now Start reparents every entry of paths to the object's parent without a null check, so an empty slot throws there. In Update the "keep interpolating" branch runs when num is below 1 or when paths[current_path + 1] is falsy. That second test indexes past the array when current_path is the last index. With one waypoint this is true from the first frame. Inside that branch DoubleLerp and the rotation lerp also read paths[pat + 1] directly, so even a correct guard would leave those reads running off the end.

I'll make the branch condition also accept current_path + 1 reaching Extensions.get_length(paths). That check has to come before the index. I'll also add a small helper that returns the next waypoint's transform, or the current one's when the next is out of range or null. DoubleLerp's position math and the forward lerp will both use it. I could instead sprinkle bounds checks at each call site, but the "next point" idea appears three times, and one helper keeps the fallback consistent. Falling back to the current waypoint makes the lerp collapse onto that point, so the object settles there, which is the behaviour I want for a single waypoint. The velocity branch of DoubleLerp still adds paths[pat].velocity partway through the curve. At trans = 1 it still ends on the point. The small constant offset added in DoubleLerp is unchanged.

The later branch that advances when current_path + 2 is in range already checks the length, so I'll leave it alone. Probably any other direct paths[i + 1] reads still need a look. The test should give a fresh linear_path a single waypoint at x = -3, run half a second, and assert the object sits near -3 with no engine errors logged.